The two printer routines that save and restore a printer's settings are hard to read and maintain. Several locals hold the results of OpenPrinter, GetPrinter, SetPrinter and ClosePrinter but are never read. Some names are misleading: the value returned for later restore is the whole saved printer-info block, not a DEVMODE handle. Others are unclear, such as a short pointer name that reads like the caught exception. I want the names to say what each value really is and the dead locals gone, with no change in how printers are opened, updated or restored.

Right now the save routine opens the printer and reads its PRINTER_INFO_2 block into hMem. It keeps that block alive and returns it through a local called hDevMode. Along the way it stores the results of OpenPrinter, the size query at level 9, SetPrinter and ClosePrinter in bSuccess, bSuccess2, b and cp, and never reads any of them. The restore routine, ApplyPrinterInfo, does the same with bSuccess, bSuccess2 and results. Its PrinterInfo9 is called scdmode and its unmanaged buffer is called e. The only real gate in both routines is the check that h is not IntPtr.Zero, plus the dwNeeded > 0 check.

The problem is naming and noise, not behaviour. hDevMode is wrong, and the comments next to it say so. The returned pointer is the PRINTER_INFO_2 block whose string and DevMode pointers point into itself, and ApplyPrinterInfo takes it as a parameter named printerInfo. Calling the same thing hDevMode in one method and printerInfo in the other makes it look like a raw DEVMODE handle could be passed in, which would break the PtrToStructure cast. The unused bools hint that someone checks success when nobody does, and analyzers will probably flag them as dead assignments. Naming the buffer e next to a catch (Exception e) is legal because the scopes are siblings, but it is confusing to read.

So I rename hDevMode to printerInfo in the save method, which matches the restore method's parameter and the comments. In ApplyPrinterInfo I rename scdmode to devmode and e to devmodeptr. That mirrors the devmode and devmodeptr names the save method already uses for the same PRINTER_INFO_9 step, so the two methods read side by side. I drop the unused result variables and keep the calls as plain statements. I could instead start acting on those results, for example by aborting when SetPrinter fails, but that changes runtime behaviour and logging. It belongs in its own change, not mixed into a rename.

Each call must stay exactly where it is and keep its arguments. The GetPrinter level-9 size query still writes dwNeeded through its out parameter, so removing the bool must not remove the call. The same goes for OpenPrinter filling h, which the next line checks. The free order in ApplyPrinterInfo stays the same: devmodeptr first, then printerInfo, and printerInfo is still freed only inside the dwNeeded > 0 branch. Both ClosePrinter calls stay inside the h != IntPtr.Zero block. The outer catch (Exception e) no longer has a nearby local with the same name, and nothing inside it changes.

Nothing outside these two methods should need to change. The return type and the parameter names callers see stay the same. The renamed locals are private to each method. I should still search the project for any reflection or string use of these local names, though that is unlikely for locals.

Since this is meant to change nothing, a test should check that it really changes nothing. The save routine should return a non-zero pointer for a valid printer and IntPtr.Zero when the printer cannot be opened. Passing that pointer to ApplyPrinterInfo should restore the original paper size. With verbose logging on, the before and after paper-size log lines should look the same as they do today. Because real printers are involved, this is probably a manual check against an installed or virtual printer, not a unit test.